The device-binding code in the SimCAN configurator names its local variables in ways that say the opposite of what they hold, or nothing at all. The list of attribute names that have not yet been bound to an XML element is called "added", even though names are taken out of it as they get bound. Other places use names like "shrug", "temp" and "attribute1" to "attribute4". I want names that say what each variable holds, so the default-binding logic reads correctly. Behaviour must not change: the same attributes get bound, and defaults are created only for the ones missing from the XML.

The device setup method starts a list of the seven attribute names: baudrate, board, callback, name, rrq, rtr and timeout. It loops over device.ATTRIBUTE, and for each attribute it knows, it binds the matching control and removes that name from the list. A second loop then goes over whatever is left and adds default bindings. So once the first loop ends, the list holds exactly the attributes the XML did not supply. Calling it "added" reads backwards. A maintainer could easily assume it holds the bound ones and "fix" the second loop into a bug. Calling it "unbound" matches the comment just above the second loop, "Add appropriate bindings that have not been bound in the XML file".

I could flip the logic instead: start empty, add the names that get bound, and compute the missing ones afterwards. That would make "added" truthful. But it changes control flow with no gain and adds a set difference. Renaming keeps the logic exactly as it is, and the comment "Keep track of what properties that has been bound" can stay nearby. Since this is a pure rename, every use has to change together: the declaration, each Remove call in the cases, and the foreach. A missed one would simply fail to compile, so the compiler catches it.

The same cleanup goes into the related files. The deserializer's local "shrug" becomes "simcan". The combo-box helper's "temp" becomes "selectedItem", since it holds the item that was selected before the items were cleared and reloaded. The default-attribute cases' "attribute1" to "attribute4" become baudrateAttribute, boardAttribute, callbackAttribute and nameAttribute. Each of these is local and never leaves its scope, so nothing outside needs to change. The odd double semicolon after the board binding stays as it is, because this work is renames only.

No behaviour changes, so I don't expect a new test to be needed. If the project has tests here, one worth keeping checks two things. A device whose XML lacks, say, baudrate and timeout should get default attributes for exactly those two and no duplicates for the others. A fully specified device should get no default attributes added.